The local variable in the element-lookup code, where a line span's start or end element is cast to a multi-element line, is named `element1`. That name says nothing and sits right beside the `element` out parameter. It should be renamed to describe what it holds, so the method is easier to read, with no change in behaviour.

In this lookup, when the requested line matches the span's StartLine or EndLine and IsOver reports that the column falls on that boundary element, the element is cast with `as IMultiElementLine`. If the cast succeeds, GetElementAt resolves the element at the column and the method returns true. The local that holds the cast result is called `element1`. Next to the `element` out parameter that is easy to misread, and it hides the fact that the value is a multi-element line, not an ordinary element. I'll rename it `multiElementLine` in both the start and end branches.

Each branch declares its own local inside its own if block, so reusing the same name in both does not clash. A shared helper for the two near-identical branches is a fair thought, but it goes past a rename, so I'll leave the structure alone. The logic is unchanged: same cast, same null check, same call, same return. Existing tests for finding elements at a position should keep passing. No new test is needed.